In the Radia instance editor dialog, typing into the contains box for a selected row goes wrong: after each keystroke the edit is pushed back into the list and the box is disturbed, so characters land out of order. Typed characters should stay in order, the row should stay selected, and the list should show the new value.

When the text of txtContains changes for the selected entry, the handler swaps the old entry in _displayList for the new one, sets changes, and calls UpdateView(oldIndex). The comment says UpdateView rebuilds the items and drops the selection, then selects the edited row again. Losing the selection probably empties the box, and the caret moves while the user is still typing, so the next character goes in the wrong place. Restoring the caret after the rebuild would mean fighting the selection handlers on every keystroke. Instead, I only touch the edited ListViewItem: set its Tag to the new entry and its SubItems[1].Text to the new value. No rebuild means no selection change.

I also initialise _displayList to an empty list so that a dialog built with the parameterless constructor has a list before any displayInstance is assigned. The test builds the dialog that way, assigns an instance from a sample export, shows it, and selects row 5. It then puts the caret at the end and enters "345" one character at a time through SelectedText. It checks that the box and subitem 1 both read "20150102345" and that row 5 is still selected.